After the head chooser has been opened once, its BuyShop response handler stays registered even when the chooser is closed. A later purchase in the shop then triggers a head change nobody asked for. The chooser should react to BuyShop responses only while it is open.

Right now OnEnable registers responseBuyShop with PhotonClient.addOpListener for OperationCode.BuyShop, but only inside the `game == null` branch. That branch runs on the first opening only. Nothing ever removes the listener. Once the panel has been shown, every later BuyShop reply reaches responseBuyShop, including one from an ordinary shop purchase made after the chooser is closed. That is probably where the stray SetUser request comes from.

I'll move the registration out of the first-open branch so it runs on every OnEnable. I'll also add an OnDisable that calls removeOpListener with the same code and handler, which ties the listener's lifetime to the panel being visible. The head items and starting ids are still built only once, so the comment above that block needs rewording. I still need to check that removeOpListener tolerates a handler that isn't registered, and that repeated open/close cycles don't stack duplicate listeners.

A test should buy from the shop after the chooser has been opened and closed. It should confirm that GetItems is refreshed and that no SetUser beyond the earlier deliberate one is sent.